The end-to-end test that signs in a member, opens the design scene, names a solution, picks a client and confirms currently clicks buttons directly through the UI pointer. That passes even when a real user could not complete the same steps, for example while the scene-switch overlay still covers the save dialog or while the client picker is still open over the confirm button. The test should act the way a person does and fail when the window is blocked, so it catches these real usability regressions.

Today the test uses UIPointer.Click on designBtn, selectCustomerBtn, the first picker entry and confirmBtn. As far as I can tell, those calls invoke the button directly and do not care what sits on top of the target on screen. So the test goes green in states where a user's tap would land on something else. Two such states seem likely in this flow: the SceenSwitchUI overlay still catching raycasts after the design scene loads, and the SelectCutomerPanel staying open over the dialog after a client is chosen.

I plan to route each click through Person.Click, passing the underlying gameObject. I expect it to behave like a real tap, so an occluded target does not get the click. That should be checked in Person.Click itself. Person.Click alone would fail in a vague way later on, so I also add two explicit waits with their own messages. After the dialog is shown, I wait up to 120 frames for SceenSwitchUI.UI.blocksRaycasts to become false, failing with "the scene switch's overlay stays over the window". After picking a client, I wait up to 60 frames for the picker to leave the hierarchy before clicking confirm, failing with "client picker not closed".

Both waits are bounded by RunUntil, so a stuck overlay fails the test instead of hanging it. Find<SceenSwitchUI> is assumed to return a live instance at that point. If the switch UI is destroyed instead of faded, the lambda would throw, so that is worth checking. No other file needs to change if Person already exists in the harness.